In the creditor listing report code, the local variables that hold the contact and branch queries use a different naming pattern from the other SQL strings in the same methods. The master query and its fragments lead with a prefix (strSQL, strSortSQL, strGroupSQL), while the detail queries put the noun first and "Sql" last. This makes the two loader methods harder to scan and compare. Please rename those locals in both the designer-data and report-data loaders so the naming is consistent. Query text, parameters and loaded tables must not change.

Both LoadDocumentListingReportDesignerData and LoadDocumentListingReportData build three queries. The master query against vCreditor lives in strSQL, with strSortSQL and strGroupSQL formatted into its two placeholders. The detail queries against Contact and Branch live in contactSql and branchSql. Every SQL string in these methods ends its name with "SQL", but only the master-query strings lead with a prefix. Reading the methods, my eye has to switch pattern halfway through. In the report-data method this matters more, because branchSql is extended by the IsPrintBranchActive check before it is formatted and loaded.

I will rename contactSql to sqlContact and branchSql to sqlBranch. The kind of value comes first and the table it targets second. That matches the direction of strSortSQL and strGroupSQL without copying the "str" prefix. An alternative the code suggests is strContactSQL and strBranchSQL, which would mirror the master-query fragments exactly. But the shorter form is enough to group them with the other query strings and is easier to read. Whichever I pick, the two methods must end up with the same names so they can still be compared side by side.

This is strictly a rename of method locals, so behaviour must not move at all. Each declaration, the string.Format reassignment, the two IsActive appends in the report-data method, and the two LoadDataSet calls per method all have to switch to the new names together. If I miss one, the compiler flags it, because the old names will no longer exist. The risk is low, but it is not zero. If I forget one use and a same-named variable exists in an outer scope, the code could still compile while binding to the wrong one. Neither name appears to exist as a field, but I will check the class before finishing.

Some edge cases are worth keeping in mind, even though the rename does not touch them. Both Format calls on the detail queries stay as they are. The designer-data method calls string.Format with only the query and no arguments. The report-data method passes strSortSQL and strGroupSQL to strings that have no placeholders, which the existing comment already notes. The branch IsActive appends still run before formatting, and the append text is unchanged. The SqlParameter for @DocKeyList is still built from creditorCode for each of the three loads. ContactDetailTableName and BranchDetailTableName still receive the same queries. Any logic changes in these methods are separate from this one.

Nothing outside the two methods should need to change. Because these are locals, no caller, subclass or report layout can depend on their names. The report templates bind to the DataSet table names, not to C# variable names. I will still search the file for any leftover mention of contactSql or branchSql, including in comments, so the old wording does not survive.

For tests, the useful check is that the output is unchanged. For a fixed creditor code and each ActiveOption value for IsPrintBranchActive, LoadDocumentListingReportData should produce a DataSet with the same master, contact and branch tables and rows as before. Branch rows should be filtered on IsActive 'T' or 'F' exactly as now, and should not be filtered when the option is neither. For the designer data, the same three tables should load. If there is a way to capture the SQL sent to myDBSetting, asserting that the query strings are identical is an even tighter check.